A few locals in the desktop and setup code still use snake_case names, such as the width local in the window bar's title drawing. The rest of the C# uses camelCase. Rename them to match so the code reads consistently and reviews are not distracted by mixed naming.

In the WindowBar paint code, the title width is held in a local called context_width. It is the icon size plus the text gap plus the measured or clamped text width. It then feeds the drawX calculation, which centres the title on the bar and clamps it to the gap between left and right. Only the spelling is off: every neighbouring local, such as iconSize, textGap, available and drawX, is camelCase. I rename it to contextWidth at its declaration and at both uses in the drawX expression. Nothing else in that method changes, so the centring and clamping described in the comment behave exactly as before.

This belongs with the other naming cleanups: the setup locals progress_file, actual_stream and progress_stream, an interop struct renamed to Rect, and an out variable renamed to pid. None of them change behaviour. The one check I need is that each build compiles. No test is needed beyond the existing ones still passing.